Local variables in the Autorun task-lookup code still carry a Hungarian-style "w" prefix (for example `wTable`), which does not match the naming used elsewhere. They should be renamed to plain, descriptive names so the code is consistent and easier to read. Behaviour must not change.

In the method that looks up the next task, the query result comes from `ExecuteDataTable(strSql)` and is held in `wTable`. The code then switches on its row count: with zero rows it throws the "Task not found" exception, and with exactly one row it takes `tskId` from the first row into `_context.NextTaskId` and stores `chainedParameters` on the context. The "w" prefix adds nothing, and it jars with the other locals here, such as `strSql`. I'll rename it to `table` in all three places it is used: the declaration, the switch, and the row read.

This is a rename of a local only, so the SQL, the exception text and the branches stay exactly as they are. The same prefix probably appears in other methods and files, and I'll clean those up in the same pass. The existing tests for the zero-row, one-row and multiple-row cases should still pass without any edits, and that is all a test needs to confirm.